The shredding and scanning view models disagree on what the shared event and request values are called. The notification-icon view model speaks of Running, Finished, Paused, Toggle and Cancel. The statistics view model speaks of Starting, Recovering and Abort. The sources and views have several competing names too. Because of this the UI projects drift apart from the shared event contracts and from each other. I want every view model to use one agreed vocabulary for shredding states, sources, requests and window views. The tray icon and the statistics panel should keep reacting exactly as they do today.

This view model subscribes to the shredding event. Its handler, OnShreddingEventExecuted, splits the work by state. A start or finish sets IsShredding. A pause or resume flips PauseLabel between "Resume" and "Pause". Only a start sets HideUnavailableItems and picks the Operation text from the source. Every other state, pauses included, clears Operation. The pause/resume command publishes a toggle request and the cancel command publishes a cancel request. Neither touches local state; both wait for the state that comes back.

The problem is naming, not behaviour. This file says Running and Finished. The statistics view model says Starting for the same moment. The converter there says Starting and Finished. Sources are spelled Files, Freedisks, Scanning, DisksDeleteAllFreeSpace and Recovering depending on where you look. Request values are Toggle, Cancel, Abort and Run. Those cannot all match one set of shared enums, so I am settling on one set: Began, Ended, Suspended, Resumed for states, and FilesAndFolders, FreeDiskSpace, EntireDiskSpace, RecoverScan for sources. Requests become PauseResume, Stop and Terminate for shredding and Start for scanning.

I could add aliases, or keep the old names in some files and map between them. That would leave two words for the same thing and invite the same drift again. The handlers are small and purely name-driven, so a straight rename in every consumer is clearer. I am keeping each branch's logic unchanged so the rename cannot alter behaviour. Began still means "a run is active" for IsShredding. Suspended still produces "Resume". A RecoverScan start still hides unavailable items and shows "Scanning...". The doc comments name states too, so they need the same treatment or they will mislead. One example is the note that every non-running state clears the operation text, pause included.

There are a few edge cases to watch. Resumed is not a start here, so after a resume Operation stays empty while IsShredding stays true. That is existing behaviour and I am not changing it in this pass. This switch has no EntireDiskSpace case, so an entire-disk run falls to the default branch. I should check what that branch does before assuming it is fine. The cancel command now sends Stop, and stopping a scan in the statistics view sends Terminate followed by a scanning Stop. Whatever listens for those requests has to treat them as it treated Cancel and Abort. I still need to look at that.

Other places need the same rename. These include the second notification view model with the shared Operation label, the statistics view model and its converter, and the MainWindowViews comparisons (FreeDiskSpace, EntireDiskSpace, Folder, Undeleter). Any publishers of ShreddingEventArg must also emit the new values, and I need to check them. The statistics module also gets its own State and StatisticsViewState enums under its Framework namespace.

A test should publish a Began event with RecoverScan and expect IsShredding true, HideUnavailableItems true and Operation "Scanning...". A Suspended event should give PauseLabel "Resume", leave IsShredding alone and clear Operation. Resumed should bring back "Pause", and Ended should set IsShredding false. The test should also check that the pause/resume command publishes PauseResume and the cancel command publishes Stop.